A pivot report that has hierarchies only on Rows and nothing on Columns currently comes out sideways: its row members are queried and shown across the columns. The report should keep those members on the rows, with the cube's default measure on the columns. Renderers that map settings to query axes must agree with the query, so formatting and drilldown land on the right cells.

Today, when ColumnSettings is empty, GenerateMDX moves the rows set into the columns and leaves rows empty. The renderer mirrors this: ColumnAxisSettings falls back to RowSettings, and RowAxisSettings returns an empty list. So a rows-only report becomes a one-axis query with the row members across the top. The fix belongs in one place. I want a shared helper on the settings, QueryAxisSettings(columns), that both the MDX builder and the renderer use. With column hierarchies present it returns ColumnSettings or RowSettings as before. Without them it splits RowSettings: the measures placed on Rows go to the columns and the other hierarchies stay on the rows. If the column set still ends up empty while rows are not, the query uses {[Measures].DefaultMember} on columns. This replaces the old swap. I am not patching the swap only inside GenerateMDX, because the renderer's axis mapping would then drift from the query.

Chart placeholders still add their member to the columns before the empty check, so charts keep working. The existing round-trip test needs updating. With ZeroSuppresionRows also off, it should expect the default measure ON COLUMNS, the Category members ON ROWS, and the Time filter as the WHERE slicer, with no NON EMPTY.